Two colour conversion problems in the PDF colour space code produce wrong pixels. Converting pure black RGB to CMYK gives NaN for C, M and Y instead of clean zeros. Soft-masked images with a Matte entry are un-premultiplied the wrong way: colours are pushed further toward the matte instead of being restored from it, so semi-transparent edges come out discoloured. Both should produce correct, finite colour values. Fully transparent pixels should not cause a division by zero.

In ToCMYK, k is 1 minus the largest channel, and C, M and Y are each divided by (1 - k). For pure black, k is 1, so every division is 0/0 and becomes NaN, which the existing comment even admits. I will return early with c, m and y set to 0 whenever k >= 1. Using >= rather than an exact equality test also catches inputs slightly below zero. A pure black input then comes out as (0, 0, 0, 1), and the (1, 0.5, 0) example in the comment still gives K 0, C 0, M 0.5, Y 1.

In the matte branch, the current code computes matte + alf * (c - matte). That is the premultiply formula, so it applies the matte a second time instead of removing it. The inverse is matte + (c - matte) / alf. That division is undefined when alpha is 0, so I will skip the un-premultiplication for fully transparent pixels. Those pixels are invisible, and leaving their raw components alone is fine. Dividing by a small alf can push a value below zero, so I will clamp each result at 0. Values above the top of the range may also need clamping, and I should check whether ToARGB already handles that.

Tests should pin down several cases. Black must convert to CMYK (0, 0, 0, 1) with no NaN. A premultiplied sample with a known matte and alpha must round-trip to its original colour. Alpha 0 must not produce NaN or infinity. A dark pixel with low alpha must clamp to 0.